The appointment search in the receptionist grid relies on three boolean fields named _Status4search, _Status4select and _global. These names do not say what each flag tracks, which makes the wrap-around search and the selection handling hard to follow and easy to break. Rename them so each name states its meaning. Behaviour must not change.

Right now _Status4search is set when a search begins and remembers that m_SearchStartRow has been captured. It is cleared when the search wraps back to the start row, on a grid click, on a filter change, and after the prev/next handling. _Status4select records whether a row was selected when the grid was clicked. At the end of a round it decides whether the selection is cleared and a new appointment is created. _global is set when a cell contains the search text, and it chooses between the msgRecpSearchCompletion and msgRecpSearchError messages. I am renaming these to m_SearchInProgress, m_RowSelectedOnClick and m_SearchMatchFound. This also matches the m_ prefix the neighbouring fields use, such as m_Userselection and m_HostNotRequired.

This is a pure rename, so I am not changing any logic. That includes the odd start-row condition that the comments already describe. Every use has to move together: the field declarations, the new-appointment reset, the filter-change handler, the search loop and its comments, and the two handlers in this file. A build is the main check. A search that wraps with and without a match should still show the same messages.